The play-scene tests reach spots by clicking a map button on the canvas ("Main/Canvas/MapButton") and then the spot's marker. That shortcut isn't how a player reaches the town map. The player leaves through the spot's own way to town. At home that is the living room's town door. Elsewhere it is a town arrow or the hotel's street elevator. Because the tests skip this walk, they miss breakage in the real route to the map. Every test that goes to the town map should take the player's actual way there, from wherever the player currently is.

Right now each test file builds its own command sequence. It starts with "click Main/Canvas/MapButton", then clicks "Main/Canvas/MapUI/{spot}", then waits. The same opening MapButton click shows up in the spot-entry helpers, in the kitchen, elevator, laptop and pot setups, and in ClickEventSpot. The map button gets there, but a player gets there by walking: to the room or sector that holds the way out, then through its town door, town arrow or street elevator. These tests lean on a button, so the player-facing path to the map is never exercised.

The string is copied across many files, so I want one shared step instead of another literal route. I'll add a named command constant to the test host and have Run recognise it. When Run meets it, it calls a helper that opens the town map. Every other command still goes through game.Execute. Call sites then change from the button click to that constant, and the following marker clicks and waits stay exactly as they are. I prefer this to a plain helper method because most calls pass the map step inline with later commands, and keeping it inside the params list leaves those call sites readable.

The helper has to work out where the player stands. It looks at SpotManager for the current spot and walks toward the room or sector that holds the exit. It clicks that, and checks MapUIManager's _mapUI to see whether the map is open. Each step can leave the player somewhere else, so I'll loop until the map is active. The loop gets a small bound, six tries, so a broken route fails the test instead of hanging. If the map is already open, the loop does nothing. It needs System.Linq to search the scene's objects. Some helpers fall back to _onSpotEnter when the spot has no marker, and I leave that branch alone.

Tests should show that every existing route still lands on the intended spot: home rooms via the MiniMap, hotel floors via the elevator, the beach, the lighthouse backyard, and story events at the event marker. Their assertions stay the same, so if they pass, the walked path opens the map from each starting spot. A test that follows a map visit with more map trips checks that the helper starts correctly from a non-home spot.